When the app starts, there is no usable launcher entry point that opens the Home screen. And if Home opens without an app token already set, the later service calls have nothing to authenticate with. The Home activity should be the one the launcher starts, and it should get the app and auth tokens itself when they are missing, so the app works from a cold start.

Right now MainActivity is exported but not marked as the launcher. Its OnCreate only reads the default shared preferences and then goes on with setup, on the assumption that Config.APPTOKEN was filled in elsewhere. I want the launcher to land on Home directly, so I am adding MainLauncher = true to the activity attribute. Then nothing earlier guarantees the token exists. I also need to check in the manifest and the other activities that no second activity still claims the launcher role.

In OnCreate, right after mSharedPrefs is set, I check whether Config.APPTOKEN is null or empty. If it is, I call a small async void helper that awaits Service.PrendiAPPTOKEN and then Service.PrendiAUTHTOKEN with Config.USERNAMEBASE and Config.PASSWORDBASE, in that order. OnCreate cannot await, so the rest of it goes on before the tokens arrive. Anything in OnCreate or OnResume that calls the service may still race with them, and that code probably needs a look. Because the call sits before the try block, an exception from the async void method is not caught by that try. A test should cover a cold launch with an empty token, checking that both tokens end up set. It should also check that no fetch happens when a token already exists.